In the create-links mesh form, clicking Generate Mesh does not behave reliably. Mesh generation is not properly gated by the form's validation, and the dialog can close even when validation fails or a warning appears. Generation should run only after the inputs validate, and the form should stay open so the user can fix the problem.

Right now buttonGenerateMesh.Click gets buttonOK_Click added in the event setup. buttonGenerateMesh_Click is probably also attached elsewhere, likely in the designer, so a click may run generation independently of the validation in buttonOK_Click. Once that validation passes, buttonOK_Click only calls Close() and never starts generation itself. The failure paths call ShowWarning or FormLibrary.EnableOwnerWindow but never clear DialogResult. If the button carries a DialogResult, which I suspect, the modal dialog closes anyway.

I'll detach buttonGenerateMesh_Click in the setup before adding buttonOK_Click, so there is a single entry point. When validation passes, buttonOK_Click calls buttonGenerateMesh_Click(sender, e) instead of Close(). I'd rather rely on the existing generate handler than on a bare Close(). I still need to check whether buttonGenerateMesh_Click closes the form itself. In both failure branches I'll set DialogResult to None so the form stays open. A test should check three things: the generate handler runs once, it does not run when validation fails, and the dialog stays open after a warning.